The case of a slot that runs out to the side edge and passes under both back-gauge fingers sits in its own test, away from the other notched-part gauging cases. It repeats the same switch-to-bending check and asserts only the X value, against a different machine than its siblings. I want this case, in both the back-flange and front-flange forms, covered together with the other notch shapes, on the same brake and with the same checks. The rule "gauge at the part's edge, not the notch's side" should be tested in one place.

Right now there is a table-driven test that builds several notched parts (a single notch, three notches, one cut from the bottom, a slot ending in the bend zone, a short lip, a cut part bent at y 30, and the plain part). For each it switches to bending on `Brake()` and checks that `NC(part.BendTech)["X"]` equals the expected bend y, so the gauge lands on the part's edge and not on a notch's bottom. Near the end of the class, `SlotOpenToTheSide_IsGaugedAtTheEdgeBehindIt` does much the same for two outlines. One has a slot from x 0 to 170 between y 20 and 30, open to the left in the back flange. The other has a slot from x 30 to 200 between y 70 and 80, open to the right in the front flange. It calls `MCIndex.Reload()`, switches to bending on `BendMachine.Default`, and asserts only that X is "50".

Those two outlines are just more notch shapes bent at y 50. Keeping them apart means they skip any checks the shared loop body makes beyond X, and they run on another machine than the other shapes. So I'll add them as two more named outline arrays beside `bottom`, `zone`, `lip` and `cut`. Each gets a short comment in the same style: the slot open to the side under both fingers, and the same thing in the other flange gauged there. They go into the tuple list with y 50, before the plain `Notched()` entry, and the standalone fact is deleted.

There are a few things to check. The standalone test's `MCIndex.Reload()` has to be unnecessary once these cases run inside the combined test. That test probably already sets up whatever index or brake state it needs, but I should confirm its setup before dropping the reload. The move from `BendMachine.Default` to `Brake()` changes the finger layout the cases are gauged against. The point of both cases is that the slot lies under both fingers, so I need to be sure the slot spans still cover both fingers on `Brake()`. If they don't, the case no longer exercises what its comment says. For the front-flange outline, the expected X is still 50, because gauging happens on the edge the finger meets and not on the slot side.

After this, the combined test covers both side-open slots under the same brake and the same assertions as every other notch shape. The expected X of 50 is still pinned for both, and neither case is tested twice.